Comparing a document or array wrapper against null with == or != currently throws a NullReferenceException instead of returning a boolean. Ordinary null checks on wrapper instances, and on wrapper-typed properties such as an array of numbers, should work the way they do for any other reference type.

The overloaded operators on DocumentWrapper and ArrayWrapper<T> go straight to the inner field, _Document or _MongoArray, of both operands. When either side is null, reading that field throws. So an expression like first == null crashes, as does person.Numbers != null. The fix is to cast both operands to object and check for null before touching the fields. If either side is null, the operators fall back to reference comparison. Otherwise they compare the inner fields as they do now. I cast to object rather than writing r == null, because r == null would call the overloaded operator again and recurse. I keep the existing inner-field comparison rather than switching to Equals, so that wrapper semantics stay the same. Null == null comes out true through the reference path.

The tests should check that == with null is false and != with null is true. They need to cover a document wrapper and an ArrayWrapper reached through an interface property. The existing equality assertions stay in place as a regression check.